Completing a hunt should move the player's challenge and achievement progress forward, and none of that is covered by tests today. A finished hunt should mark the mission challenge done and count toward the current challenge group. Finishing every challenge in a group should pay the group's gold reward exactly once and advance to the next group. Challenge progress should save to disk. Hunt completions and achievements earned through the console's earnach command should also end up in the saved achievements file. A silent regression in any of this would cost players rewards or progress.

The hunt tests already start hunts, load regions and check rare-hunt trophies. They never drive the reward side: GrChallengeGroupManager for challenges and GrMeritsManager with Achievements for merits. Both read the profile's current mission when a MissionCompletion merit is updated, so the test has to build a mission whose targets have all been killed. I want a small helper that takes the "hunt_forest_deer" mission, wraps it in a GrInGameMission, sets it as Game.profile.currentMission, and calls addKill once per required animal for each target from getTargetAnimals, reusing the existing killedAnimal helper. That copies how GrAnimal.hit reports kills, so the completion check sees a hunt that is really finished and not a flag someone forced on.

Completing a challenge or merit probably shows a toast through GrNotificationSystem. That system looks up parts of its prefab, held in the private field mNotificationPrefabResouce: a UISprite plus SpriteText children named "Challenge0_Status" and "Challenge0_Header". The prefab is scene content and is not there in tests, so I fill it in by reflection. The helper returns early if a UISprite already exists, so calling it more than once, or after another test has run it, is harmless. Stubbing the notification system would be worse, because it would hide the code path that real players hit.

For challenges, I reset state by typing "newchallenges" at the console, then find the challenge named "MISSION_1" in the current group. After the finished hunt, I call Update with MeritType.MissionCompletion and then checkCompletionOfChallenge. The challenge should be marked finished and the group's CurrentCount should be 1. Next I mark every active merit finished and record hardCurrency. One completion check should move ChallengeGroupID to 1 and add 500 gold. A second check must leave the gold unchanged, which is the "given once" guarantee. Last, save() must succeed and write GrChallengeGroupManager.fileName under the data path's "files" folder. In a finally block I clear currentMission and run "newchallenges" again, so a failure does not leak state into other tests that share the singletons.

For merits, I call updatePlayerMerit(null, MissionCompletion) with the finished hunt in place and clear currentMission in a finally block. Then I type "earnach 100 WeaponPurchase1" and keep its output, so that if Achievements.save() fails the assertion message shows what the console said. The saved SavedAchievements.xml should contain MissionCompletion1 at 100 and WeaponPurchase1 at 100. That shows the hunt path and the console path both reach the file.

One thing still needs a look: whether the achievements singleton's state carries over between tests. If it does, the asserts still hold, because they only check that the entries are there. The gold figure of 500 and the next group ID of 1 describe the first challenge group's setup. If that data changes, these tests are meant to fail and flag it.